The Steam file tests still exercise manifest-location and publish-decision helpers (SteamManifestLocator, SteamPublishRule) that are being retired alongside other unused rule helpers in the container, launch, download-queue and Xbox areas. Tests that pin retired behaviour block that cleanup and will stop compiling once the helpers go. The Steam tests should cover only the install-decision, catalog and other rules that remain, with names that say what they actually check.

Right now the Steam test class has a ManifestLocatorFollowsMovesAndLosses fact. It joins two library roots on SteamManifestLocator and asks Resolve for app 730 to return Read, Gone or NoReading depending on a directory predicate and a previously known directory. It also checks AppIdsIn on appmanifest file names. Separately, CatalogAndPublishRules mixes two unrelated things: the SteamCatalogRules.IsNotAGame checks and three SteamPublishRule.ShouldRaise checks on SteamGameUpdateStatus values. The locator and publish rule are part of the helper set being removed, probably because nothing in production still calls them. The same cleanup trims tests for ContainerNaming, ContainerSuffixRule, LaunchButtonRules focus, DownloadFlushHold, XboxTitleIdRule and a few others. Once those types are gone, these tests will no longer compile.

The narrow fix is to delete the locator fact outright and strip the publish assertions from the mixed fact. I considered keeping the assertions and leaving the helpers in place for their sake, but testing code with no callers only adds maintenance cost. The IsNotAGame checks still cover live behaviour, so I keep them and rename the fact to CatalogRules so the name matches what is left.

Nothing else in this class should change. InstallDecisionAndDirResolver and the other facts stay exactly as they are. Before the types are deleted, I still need to search the project for any remaining references to SteamManifestLocator, ManifestReadKind, SteamPublishRule and the other retired helpers.